Readings that agents upload are not kept as data history. Today history is only written for the existing collected-data path, so agent-reported parameter values are lost once the current state is overwritten. We want each agent upload's numeric and boolean readings stored as history rows. Each row belongs to the host and the agent parameter, so trends and charts work for agent hosts too. Values that cannot be read as numbers should be skipped quietly rather than failing the whole upload.

The service's existing AddHistory builds rows through GetHistory from the data, host and a parameter dictionary, then hands them to _dataHistoryRepository.AddHistoryBatched. That shape is tied to the existing data model. Agent uploads arrive as a QuasaVo.Processor StateInfo, where a value is found by a variable's GlobalUniqueId plus the parameter's Index. So I am adding an overload that takes the host id, the state, and the parameter and variable entities. For each parameter it finds the variable by VariableId and fetches the value through StateInfoExtension.GetVariable. I am not reworking GetHistory to understand StateInfo, because that would mix two unrelated input models. It only shares the batched save. All rows in one upload get the same DateTime.UtcNow timestamp.

Edge cases: a parameter with no matching variable, a missing entry, or a null value is skipped. Int, Float and Number types are parsed with NumberStyles.Float and InvariantCulture, so the server's locale cannot change the meaning of a decimal separator. Bool uses bool.TryParse and stores 1 or 0. Any other type, or any text that fails to parse, is dropped. The caller in the Processor upload loop still has to call this, probably alongside the host configuration and sensor range work. Tests should cover a comma-locale float, "True" mapping to 1, an unparseable number being skipped, a string-typed value being ignored, and a parameter with no matching variable.